Undoing or redoing an edit while a detail chart such as the histogram or S-curve is open does not refresh that chart the way the original edit does. After an undo or redo, the open chart's data should be recalculated or left pending by the same rules that apply after an edit, so the chart matches the restored schedule.

Right now Undo and Redo end by calling RecalcDetailChartData with mainGantt.GetFirstSelectNode(). That is a different path from the one an edit takes. Going by the test comment, an edit runs through SmartGanttForm.ExecuteCommand into ChartModule.RecalcDetailChartData. There, IsVisibleChart leaves the S-curve out, and the histogram branch recalculates and clears the targets. The open detail chart is the SyncGantt view's aux chart, which belongs to ChartModule. So a recalculation keyed to the selected node probably never reaches it, and after an undo the histogram can keep stale load data, or the pending flag can come out differently than it would after an edit.

The fix is to have Undo and Redo call the parameterless RecalcDetailChartData, the same entry used after an edit, so the two paths cannot drift apart. The selection marking via MarkingNode stays as it is. The other overloads that take a node still need a look to confirm nothing else relies on them here.

The test extends the drag case by clicking undoBtn afterwards. It should check that the activity's StartTime returns to its earlier value, that NeedRecalcHistogram ends up pending only when just the S-curve is open, and that LoadingDetailChartData is false afterwards. Redo should behave the same way.